When I change the report filter or search while clock data is still loading, the newer request is silently ignored. I end up looking at results for an older filter. The latest table or search I ask for should always end up displayed, even if it was requested mid-load.

Right now GetCLockData starts getdata_thread only when the condition allows it: there is no worker yet, or the last one is neither running nor blocked. Otherwise the call just falls through and the condition is lost, as the doc comment says ("dropped, not queued"). That is the cause: a request made during a load never runs.

I'd rather not block the UI thread by joining there. I also don't want to build a queue. Instead, in the else branch I capture the current getdata_thread in a local, start a small separate thread that joins it, and then marshal back with Dispatcher.Invoke to call GetCLockData(condition) again. The retry goes through the same gate, so if another worker has started by then, it waits again.

Capturing the local matters, because the field may be reassigned. Several rapid calls each wait and re-run in turn. One thing to check: if the worker itself uses Dispatcher.Invoke, the waiting thread only blocks itself, not the UI. A test should confirm that a second filter issued mid-load is eventually shown.